The Renderer code no longer builds against the current data and geometry libraries. It still uses value names that those libraries no longer define: result states such as `Correct`, `OK`, `Imme` and `IsConstant`, the Chinese-named linear and angular unit members, and the old no-fill constant. It also imports the unit types in a way that no longer resolves. Until this compiles, nothing that decodes a drawing and renders it into a vdDocument can run or be tested. The unit and state mappings should keep their current meaning, spelled with the names the libraries use now.

This file is a set of extension methods that connect UI data to the vd document model. It builds `Expression<double>` values for line-type scale and for plain or named coordinates, and it converts in both directions between the UI enums `LinearUnit` and `AnglarDimensionUnit` and the geometry enums `LUnitType` and `AUnitType`. Every expression it creates is marked `ExpressionResultState.Correct`. The unit switches match on members such as `LinearUnit.工程单位` and `AnglarDimensionUnit.度分秒`. The geometry types are imported with plain `using MiviTro.Geometry.LUnits;` and `using MiviTro.Geometry.AUnits;`.

The compile errors all come from the shared definitions having moved. The result-state enum now seems to have a single success value, `Valid`. `LinearUnit` and `AnglarDimensionUnit` now have English member names. `LUnits` and `AUnits` are probably types rather than namespaces, so their nested `LUnitType` and `AUnitType` only resolve through `using static`. The neighbouring adapters break in the same way. In the circle and arc adapters, `ConstFill.NoFill` and `ConstFill.None` become `FillModeNone`. The arc adapter, the dimension adapter and the analysis code use `OK`, `IsConstant` and `Imme`, which all collapse into `Valid`. The circle, arc and dimension adapters also call `AdaptFrom` on the wrong receiver: they call `vdX.AdaptFrom(uiX, context)` where it should be `uiX.AdaptFrom(vdX, context)`. I'll fix those files together, because the project only builds as a whole.

I could add alias members or an extra mapping layer to keep the old names alive. That would hide a rename that has already been made, and the usings would still need the static form. The simpler fix is to spell each case with its current name and leave every pairing exactly as it is. That keeps Engineering, Fractional, Architectural, Scientific and Decimal matched to their LUnitType twins. The former `MicroStation` member is now called `windesk`, which is an unclear name, but it still has to map to `LUnitType.MicroStationDecimal` in both directions. On the angular side, Decdegrees, Degrees and Gradians pair with DecimalDegree, DegreesMinutesSeconds and CenTesimalDegree. Radians pairs with `NewGrade` and Surveyor with `Mill`. Those last two pairings look questionable, but they are the existing behaviour. I keep them as they are and will look at them separately rather than change semantics silently during a rename.

The risk in a rename like this is renaming one side of a switch and not the other, or swapping two arms. Each of the four switch methods must stay a bijection over the members it lists. The `default: break;` fall-through after each switch is unchanged, so unlisted values still reach whatever the code after the switch returns. For the expression helpers, the only change is the state. `Content` and `Value` stay the same, including the raw `Tuple<string, double>` passthrough in the private `ToExpression`.

Other code that compares against the old result-state names may still exist elsewhere, for example in the decoder or validators. I'll search the solution for the old spellings, because the compiler only catches them in code it builds. Code that compares by integer value or serializes these enums by name would not show up at compile time, so stored drawings that carry the Chinese unit names need a look too.

A test should pin the whole path down end to end. It builds a small `ComplexPrimitive` with an expression L=2, two points, a line on a CENTER layer and a text reading `'L=' + str0(L)`. It then runs `Decoder`, `ToRenderObject`, `HandleArrayParents` and `Initially` against a fresh vdDocument. It asserts the line's end coordinates are 0, 0, 200, 50, the layer is the one mapped from settings as 中心线, the text renders as "L=2" with the STANDARD style and its shx font files, and the figure records the line's handle. A round-trip check over every unit enum value would also cover the switch mappings directly.